The precomputed tiling fixtures in TilingData have vague names: EdgeTable, TemplateSets and AlternateSets. They say nothing about which test each one feeds. The data should be named for its use, so anyone reading the Wrapper test properties can tell which fixture belongs to gift-wrapping, tile creation, or the L case.

Right now Wrapper exposes three static properties. testGiftWrap returns TilingData.EdgeTable, testCreateTiles returns TemplateSets, and Ltest returns AlternateSets. The data is fine. The problem is the names. EdgeTable is a list of vertices fed to the gift-wrap test. TemplateSets holds four-corner rectangles for the create-tiles test. AlternateSets holds the two rectangles for the L test. None of that shows in the names, so a reader has to trace each property back to learn what it holds.

I'm renaming the fields in TilingData to GiftWrapVertices, CreateTilesRectangles and LRectangles. The Wrapper getters then need to point at those names. I'm leaving the Wrapper property names alone, because callers probably depend on them and changing them would widen the change. The fields are internal, so the rename probably reaches only this assembly, but any other reference to the old names still needs a look. The values themselves stay the same, so the existing tests should pass without edits.